The crate spawner script registers each spawned crate with every chunk optimizer in a clumsy way. A `curChunk` variable is declared at the top of the method and overwritten from a separately named loop variable in three places. This hides where each value is really used and makes the spawning code harder to read and maintain. The cleanup should leave behaviour exactly the same: every crate the spawner creates is still added to the `Search` list of every optimizer in `MainOptimizer`'s `MainChunk.Optimizers`.

Right now the method declares `Chunk curChunk = null` up front, before the random roll that picks crates and their tilt. Each of the three spawn sites then loops with `foreach (Chunk curChunk_loopVariable in MC.Optimizers)`, copies the loop variable into the outer `curChunk`, and calls `curChunk.Search.Add(go.transform)`. The outer variable is only ever written inside those loops and read on the next line. Nothing else in the parts I'm editing uses it, so the copy step is pure noise. The odd `_loopVariable` name and the hoisted declaration make it look as if the chunk value must survive the loop, and it doesn't.

The fix is to drop the method-level declaration and let each `foreach` bind `curChunk` directly. C# doesn't let a loop variable share a name with a local in an enclosing scope, so the outer declaration has to go at the same time. Otherwise the code won't compile. Before removing it I'll search the rest of the method to confirm no later code reads `curChunk` after the loops. If something did, renaming would quietly change what it sees. I'm keeping the three loops as they are rather than pulling them into a helper, so the change stays small. The same sort of tidy-up is going into `MainChunk`, where a redundant `(int)` cast on `myChunk` goes away.

Behaviour should not change. The same crates spawn with the same rotations, and each crate's transform still lands once in every optimizer's `Search` list. The check worth doing is a spawn in a scene with several optimizers. I'll then assert that each `Search` list gets exactly the spawned transforms, with none repeated.